On the Solvivel_Weltenex_JSS_S11LK_2019 database, the CENTER_V_EX1N11 receipts choose the wrong layout. A loan whose header id is below that database's own cutoff is still printed on the newer A4 layout for extend and close receipts. Loans under the 2019 cutoff should keep the earlier receipt layouts, so that reprints match what customers were first given.

In the CENTER_V_EX1N11 branches for both the extend and the close receipts, the header id cutoff comes from a chain of case-insensitive Contains checks on AppConfiguration.DatabaseName, and the first match wins. "Solvivel_Weltenex_JSS_S11LK" is tested before "Solvivel_Weltenex_JSS_S11LK_2019". The longer name contains the shorter one, so the 2019 database always gets 113788 and never 146841. Any header id between those two values is therefore above the cutoff and moves to the A4 layout. The fix is to test the 2019 name before the plain S11LK name, in both places. I'll also reword the comment so it says the longer name must come first. I considered switching to exact equality on the database name, but that could break deployments whose database names carry extra prefixes or suffixes, which Contains tolerates today. Reordering keeps the matching behaviour and fixes only the shadowing. The Elvimex_JSS check stays first, and it does not overlap with the others.

For the test, I'll set the database name to the 2019 one and seed sqlite_sequence so the next BillHdr gets id 120001, which lies between the two cutoffs. Then I'll run an extend payment and a close payment and print both receipts. The test should check the id first, then check that the printed reports are LoanExtendDaldeRa and LoanExtendElvimexJSS1 rather than the A4 types. That proves the 2019 cutoff is now applied in both code paths.